In the model classes, each field's "changed" flag only records the outcome of the most recent assignment. If a field is given a new value and then given that same value again, its flag drops back to false. The row stays marked Modified, because row status only ever moves from Unchanged to Modified. So a record can be Modified while none of its fields report a change, and a save may leave out a column that really was edited. Once a field has changed, its flag should stay set no matter what is assigned afterwards.

Each property setter in this model, for example OrderID, ItemCustomerID, CountryID, NetOperatorID, TeleCode, Price, ItemCustomerRemark, UpdatedBy and UpdatedDate, follows the same steps. It returns early while mblnObjectInit_Flag is set, which is the load phase. Otherwise it copies mblnValueChanged_Flag into the field's own _Changed flag and clears the field's _isNull flag. Because the copy is a plain assignment, the _Changed flag mirrors only the last change test. That test is probably a comparison of the incoming value with the current one. An edit followed by a second assignment of the same value, such as a UI binding writing the value back or code setting it twice, therefore wipes out the record of the edit.

Row status does not behave that way. The sibling classes show the rule: status moves from Unchanged to Modified only when mblnValueChanged_Flag is true, and a repeated value never moves it back. That mismatch is the real bug. The row says "modified", but the per-field flags, which probably decide which columns go into an update, say nothing changed. The per-field flags should follow the same one-way rule as the row status.

The smallest fix is to make each flag sticky: OR the new test result into the existing flag, so that mblnOrderID_Changed becomes mblnOrderID_Changed || mblnValueChanged_Flag, and likewise for every field. Writing it as "only assign true when mblnValueChanged_Flag is set" would behave the same. I prefer the OR form because each setter stays a single line and every class keeps the same shape. I am not going to compare against the originally loaded value to decide whether a field is "really" dirty. That would mean storing originals for every field, and it goes beyond the goal of keeping flags consistent with row status.

Edge cases. A field changed and then set back to its original value now stays flagged. The column is written with the value it already had, which is harmless, and it matches the row still being Modified. A fresh assignment of an unchanged value on a clean object still leaves the flag false, since false OR false is false. The load phase is untouched because the early return on mblnObjectInit_Flag comes before the flag is set. Nothing in the setters ever clears a _Changed flag now. Whatever resets these flags after a save or reload needs a look to confirm that it exists and still clears them. Otherwise a flag would stay set across saves.

The same pattern is repeated in every model class, including the NetOperator, ItemLeasedType and ItemClearType models. They all need the identical one-line change for every property, or behaviour will differ between entities. The XML doc comment on the flags currently says that assigning the same value resets the flag. It has to say instead that the flag stays true once a change is detected. The other model files not yet touched need checking for the same assignment.

A test should create an object outside the load phase and assign a field a different value. It should then assign that same value again and assert that the field's _Changed flag is still true and the row status is Modified. A second test assigns an unchanged value to a clean object and asserts that the flag stays false and the status stays Unchanged. A third test sets values while mblnObjectInit_Flag is true and asserts that no flags move.